The axes settings form only works with one axis settings object and its own property names. Those are the axis name, the pulse value, the machine unit text, the clockwise flag and the lead/divide/multiply lookup. Both controller models' axis classes now implement a common axis interface. The form should load, validate and save the name, resolution, unit text, direction and per-mode position values through that interface, so it works for either model. What the grid shows, how it is formatted, and how errors appear should not change.

Today the form reads each axis through members specific to one class. GetLeadDivMultiply fills the three lead/divide/multiply cells for each plan mode, and when it returns False those cells keep their old contents. AxisName goes into the name column. Pulse is formatted with "0.0######" into the resolution cell. Machine goes into column 2. ClockWise picks between StcDirReverse and StcDirNormal. Saving does the reverse: SetLabel, then Pulse from CDbl, Machine from CStr, and ClockWise from a comparison against StcDirNormal.

The need comes from the axis classes. DriveAxis and AxisController now declare their getters and setters as implementations of IPlanItem members. That covers GetUnitSize and SetUnitSize, GetUnitText, GetReversed and SetReversed, and GetLastError, and DriveAxis also gets Label and TrySetText. DriveAxis exposes Label as a Private property that only implements the interface, so the form can reach it only through an IPlanItem reference. The form should therefore speak the interface's vocabulary: TryGetPosition in place of GetLeadDivMultiply, Label, GetUnitSize, GetUnitText, GetReversed on load, and SetUnitSize, TrySetText, SetReversed on save. I still need to check that the declared type of `setting` is the interface, or something that exposes these members. I also need to check that TryGetPosition has the same out-parameter shape as the old lookup.

I could keep thin wrapper properties named like the old ones on each class. But that would duplicate the interface and leave the form tied to one concrete type, which is the problem. Calling the interface methods directly is simpler, and both models then go through one code path. I am using the same approach for the table-level error text, now read as AxesSetting.ErrorMessage, and for the validation rules, now Required and MustSelect instead of NotEmpty and ListItem. I need to confirm that those names exist in AxesSetting and FormHelpers with the same meaning. A name-only mismatch would compile-fail, but a meaning mismatch would change validation silently.

Some edge cases change behaviour. Both classes' SetUnitSize ignore zero, because the value is a divisor. A "0" typed in the resolution cell will therefore leave the old value in place without any message. Before, it went through the Pulse setter, and I still need to check whether that setter also ignored zero. CDbl still throws on non-numeric text, and that exception still reaches cmdSave_Click after earlier axes are written, so partial saves remain possible. TrySetText returns a Boolean that I am not checking. DriveAxis's version always returns True, and AxisController's behaviour needs a look. Any direction text other than the normal string, including an empty cell, still maps to reversed.

Some things stay as they are. The "0.0######" format for resolution stays. The non-short-circuit Or in validation stays, so every cell still gets its error shown. The duplicate-name check stays. The rule that a count mismatch puts the error on cmdCalculate and leaves the cells alone stays too. The per-mode loop bounds and the StartCol arithmetic don't change.

A test should load a DriveAxis and an AxisController into the form and check each one. It should check the name, the resolution text (for example 2 becomes "2.0" and 0.0125 becomes "0.0125"), the unit text, and the direction string. It should also check that the position cells stay unchanged when TryGetPosition returns False. Saving edited rows should round-trip the label, unit size, unit text and reversed flag through the interface. A zero resolution should leave the old size in place. A list whose count differs from axisCount should set ErrorMessage on cmdCalculate. Empty name or unit cells, and an unselected direction, should each fail validation.